The health bar misbehaves in two places. When a player has a shield, the bar should shrink its health fill to make room for the shield and show a visible, full shield fill segment. When a player's max health goes very high, the tick marks crowd the bar. Above 5000 HP they should appear only every 1000 HP, at full height. Both behaviours need test coverage.

In the shield test, the ShieldMono already ends up at 1.5 times maxHealth, but nothing checks how the health bar shows it. With 100 health and a 150 shield, I expect the hp fill to be 100/250, so the bar holds health and shield together. I also expect a child Image named "Shield bar fill" that is enabled and nearly full. To pin this down I read HealthBar from the player's children and then run one more EngineLoop.Step, so the bar has time to refresh. The 3-digit precision leaves room for float noise. Checking fillAmount above 0.99, and not an exact 1, means the shield segment counts as full.

For ticks, the existing test covers normal max health, where short ticks sit at anchorMin.y of 0.5. I give "Meat Bag" twice to push max health past 5000. Then I assert the tick count is ceil(maxHealth/1000) − 1, so a tick at exactly max health is skipped. Every tick should have anchorMin.y of 0, meaning full height. I make these checks before the part that turns off HealthTicks and changes BarScale, so those settings don't affect them.